The match level we build doesn't behave like the real game. Player 2 is treated as a second human instead of the CPU. Shots and laid mines never register hits: mines drift around and meet only their owner's layer. Bombs fly with extra drag. The camera doesn't follow the fight. The ring edges that the CPU needs to sense and the point that pulls a falling player back are missing. Mine, bomb and tutorial "puff" sounds play nothing. The level should match what the game scripts expect, so that a scripted run of a CPU match plays out correctly.

Today `Giocatore` gets `giocatore = numero` for both players. That makes player 2 a second human in every mode, so the CPU never drives. Player 2 should default to the CPU value, 0, with player 1 staying 1. Free play probably hands it a second human later through `Controller.PassaParametri`, and I'll note that beside the assignment rather than special-casing it here. The companion script change lets the run reach "Prova" with `round = 0` instead of -1, and I should check that this still lands in a normal CPU match.

The projectile and the mine both have only trigger sphere colliders. The bullet has no Rigidbody at all. As far as I understand the physics, a moving trigger with no body on either side may never raise its trigger events, so I'll give the bullet a kinematic Rigidbody. The mine currently floats with gravity off and drag 5. It sits on the owner's layer `strato`, which probably keeps it from meeting the other player. A mine should stay where it's laid and be touchable by both players, so it goes kinematic on `StratoZone`. Putting the mine on the opponent's layer is the obvious alternative, but a shared zone layer is simpler and matches how the other trigger zones are set up. The bomb is different: it's thrown. I'll give it a plain Rigidbody, dropping the drag of 1 so a throw travels as the scripts expect. That's probably right, but it's worth a check against the throw force.

The sounds are silent because the mine, the bomb explosion and the tutorial saver each get an empty AudioSource. I'll set the clips "esplosioneMina", "esplosioneBomba" and "puff", each of length 1, directly where the source is added.

Then there's the ring. The single "WaypointSicuro" box at the centre doesn't give the CPU any edge to sense. I'll replace it with four "Bordo" trigger strips on the ±9 sides, each 2 deep and 20 long. I'll also add a "SalvaVitaPunto" trigger at (0, 0.5, 9), sized 20×6×6, which pulls a jumping player back onto the ring. All of them go on `StratoZone` and are tagged by name, since the scripts presumably look them up by tag. Whether anything still searches for "WaypointSicuro" needs a look before I drop it.

For the camera, it's currently built before the `CameraPointer` and never attached to it, so it can't turn with the pointer. I'll build it after the pointer and parent it to the pointer's transform, keeping `SmoothFollow` and `CameraY`. Alongside this, `CostruisciArene` now needs the whole `ControllerLivello`: the arenas file adds a second hovercraft and CPU hazard tags, and it may read more from the level later. So I'll pass `l`, and the arenas code will take `l.mondo` itself. I'm also removing the bare "ShurikenPartita" object from the tutorial. It was an empty object assigned to `l.shuriken`, and whether anything reads `l.shuriken` still needs checking.

A test should run a CPU match and pin down several things. Player 2's `giocatore` should be 0. Bullets and mines should carry kinematic bodies, and the mine should sit on `StratoZone`. The camera's parent should be the pointer. Four "Bordo" tags and one "SalvaVitaPunto" should exist, and the three AudioSources should have non-null clips. It should also confirm that a laid mine stays put and hits the opponent.